When a predicted event arrives at night, the pass-turn flow does not stop to show the player what came. The next day follows, so the event's panel is missed. The night should wait on the arrived event's panel until the player closes it.

In the night phase, PassTurnController checks eventController.HasPreparedEvent() and, if it is true, yields on StartEventExecutionCO(). Then it calls WaitWhilePaused() and moves on toward NEW_DAY. Nothing in the turn coroutine waits on the arrived-event UI, so the day count advances under the panel. I will yield on the event controller's arrived-event UI coroutine right after execution. That keeps the waiting inside the existing night step, which fits better than adding a separate phase or polling from the controller. The header comment for NIGHT also needs updating. In EventController, the details lookup should include inactive children, probably because the panel is not active yet when it is first looked up.

A test should bring the first prediction to one turn and pass the day. It should check that the panel is shown with its title, details name and effect rows, and that the day has not advanced. After a click closes the panel, the day should be one higher. Existing turn tests that pass days must close the panel when it appears.